The test method names across the test classes start with a "JobNN_" prefix, such as Job07_Track_… and Job14_Scenery_…. These numbers mean nothing to a reader and clutter test output. The tests should be named only by the behaviour they check, so results read clearly.

In TrackTests, three [Fact] methods carry a numeric "Job" prefix: Job07 for the track regions, Job14 for scenery, and Job15 for track tools. The other test classes carry the same kind of prefix. FrameworkTests, ScreensTests, MenuTests and RunTests all use it. The numbers probably followed some earlier work ordering. They add no information, and they make the runner's output harder to scan. The descriptive part after the prefix already says what each test covers, so dropping the prefix is enough. I am only renaming. The bodies stay exactly as they are, including Play.Run, Host.Setup and the assertions.

The one edge case is a clash. Once the prefix is gone, no two methods in a class should end up with the same name. The remaining suffixes are all distinct, so that holds. I should still check whether any filter, CI configuration or document refers to tests by the old JobNN names, because those references would break. No new test is needed. A full run should just show the same set of tests passing under their shorter names.